The tic-tac-toe board draws each cell as a plain image button with its own picture lookup. Every other game's board uses the shared card-view component, so these cells look and act differently from the rest of the app. The cells should become shared card views, still clickable, still showing the mark each cell holds and updating as the board changes.

Right now TicTacToeTable fills a Grid with nine ImageButtons, numbered 0 to 8 by row. Each is sized to BoardGames.UI.Images.Height square and gets its picture from the game-local Images.GetResource for a Mark. Update sets each button's Source from board[i], and GetCell returns an ImageButton. Other parts of the app presumably show cards through CardView from BoardGames.UI, so the board stands apart. I'll build each cell as a CardView with the mark's name (Mark.Empty.ToString() at start), in CardsList.SelectionMode.Clickable, with the third argument true. I'm reading that as "face up", though I still need to check what it means. Update then calls UpdateCard(board[i].ToString(), true). Using the enum's string name assumes the shared image lookup has resources keyed by those names, so I need to confirm images exist for every Mark value, Empty included.

GetCell's return type changes to CardView. Its callers, and whatever hooks clicks up to CellClicked in the unchanged constructor code, need a look, because ImageButton's Clicked event may not exist on CardView in the same form. A test should check that all nine cells are created, that clicking cell i raises CellClicked with i, and that Update shows the right mark in each cell.